The batch-change tool form repeats the same block in four places: walk every product in the grid, apply one update per 商品编号, show "操作完成！" at the end, and show "更改失败！" with the error message if anything fails. It also has six status buttons (促销, 积分, 返点, 停用, 特价, 代销) whose handlers differ only in the field name and the checkbox they read. Any change to the loop or the messages has to be made in every copy. I want one place for that logic, and the form must behave exactly as it does today.

Right now the form has four copies of the same Try block. Chg_Field, the price change (new 单价 column = round of the source column times or plus the typed value), the member-category discount setter and the member-category discount adder each loop from 0 to DGV.Rows.Count - 1 and read Cells("商品编号").Value.ToString. Each does its own work for that product, shows the "操作完成！" information box after the loop, and catches any exception to show "更改失败！" with ex.Message. The only thing that really differs between them is the per-product work. On top of that, six click handlers each call Chg_Field with a hard-coded field name and the matching checkbox's Checked value.

The cleanest split is to keep the iteration, the messages and the error handling in one private routine that takes the per-product work as an Action(Of String) receiving the 商品编号. I'll call it For_Each_Sp. Chg_Field becomes a single call that passes it the parameterised update, and the other three callers pass a lambda built from their current body. The code already points this way: every copy builds its SQL or its Hylb_Zk_Save call from values that are known before the loop, plus the product number. I considered a function that takes a SQL template instead, but it would not fit. Hylb_Zk_Save and the adder's read-then-save are not single statements, so a delegate is the only shape that covers all four.

I need to check that the lambdas evaluate things at the same moment as before. CDec(Txt.Text) and CDec(txtchghylb_zk.Text) were evaluated inside the Try on each row, and inside the lambda they still are. A bad conversion therefore still ends in the "更改失败！" box rather than an unhandled exception. Op, addzk and the Class_SP instance are all set before the call and captured by the lambdas, so each row sees the same values it did before. The earlier validation and its Exit Sub paths stay outside and are unchanged.

For the status buttons I'll use one handler that lists all six Click events in its Handles clause. It holds a small table of (button, field name, checkbox) and calls Chg_Field for the entry whose button Is the sender. That keeps each field name right next to its button and checkbox, and adding a seventh status becomes one table entry. Exactly one entry matches any given sender, so each click still runs one update pass and shows one message. The controls have to stay WithEvents for the combined Handles clause to compile, and they already are, since the old handlers used Handles on them.

Some behaviour should stay exactly as it is. An empty grid still reports "操作完成！". A failure partway through stops the loop, and rows already processed keep their change, because there was no transaction before and I'm not adding one. The field and column names are still concatenated into the SQL the same way as before.

A test should check four things. Each of the six buttons writes its own field with its own checkbox's state to every listed product. The price change produces the same rounded values for both the multiply and the add options. Both discount paths insert or update the member-category discount as before. Finally, forcing an error on one row should show "更改失败！" with the message, with no "操作完成！" shown after it.